When the headless console harness starts, the "Presentation" level is loaded but nothing has run yet, so the first screen dump is stale or empty. The dump also lists GUIText labels that are fully transparent and invisible in the real game. Startup should leave the game in a settled first frame, and the dump should list only text a player would actually see.

At startup the program sets PlayerPrefs.FilePath, installs Scenes.Build as Engine.SceneBuilder, and calls Engine.StartLevel("Presentation"), then returns. Starting a level probably only builds the scene objects, so their Start/Update logic, which likely sets initial texts and fades, has not run by the first command. The simplest fix is one Engine.RunFrame() right after StartLevel. I'd rather do that than make every command step a frame first, which would change how later commands behave.

The text listing prints every GUIText that is enabled and has a non-empty text. Faded-out labels stay enabled with alpha at zero, so they clutter the output. I'll also require text.material.color.a > 0. That assumes every GUIText has a material, which I still need to confirm. TextMesh output stays as it is. A test should check that the initial dump reflects a frame having run, and that a GUIText with zero alpha is left out while one with low nonzero alpha still prints.